Building a sequence of fresh objects, one per index, takes a hand-written loop each time. Repeating a single instance is the wrong tool when each item needs its own state. Typed arrays should also work with the sequence helpers without spelling out the element type.

The collection extensions already cover null-or-empty checks, WhereNotNull and an order-free equality check. The only ToEnumerable overload they have extends Array, and T cannot be inferred from an Array, so even a typed array needs the element type written out. I add ToEnumerable on T[] that just returns the array. Because T[] is more specific than Array, typed arrays should pick it and infer T, while truly untyped Arrays still go through the old overload. I should still check that existing explicit calls resolve as before.

For sequences, Enumerable.Repeat hands back the same object every time, which is wrong for things like renderables or comparers. So I add RepeatCall(func, count) as an iterator that calls func(i) for i from 0 to count-1. It is lazy, so each enumeration calls func again and makes new objects. A count of zero or less yields nothing. Tests should check distinct instances, the exact index range, the empty case, deferred calls, and type inference on typed arrays.